The converter's state flags are hard to follow. Batch/command-line mode is checked under two different names in different places, the "busy" guard's name does not match how it is used, and closing the main form sets a flag that reads like a status rather than a request to stop. I want one consistent, clearly named set of flags so every caller checks the same condition.

Today ConvertSnippet returns at once when App.IsConverting is set. It disables form input when AppUI.ShowConsoleUI is false and re-enables it in the finally block, so early sample returns and exceptions still restore the form. After the last project in console mode it prints StatusList.StatusMessageComplete and exits. frmMain_Closing sets App.IsSafeToAbortNow and then checks AppUI.EnvIsBatchConversion, so two files use two names for what is probably the same "no window, command-line run" condition. I still need to confirm that ShowConsoleUI and EnvIsBatchConversion really mean the same thing before I merge them. If they differ, moving the snippet path over would change when MainForm is touched.

I'll standardise on EnvIsBatchConversion, since the closing handler already uses it. I'll rename the busy guard and the abort flag everywhere in one pass: SampleLoader, the frmMain menu and button handlers, and SnippetConverter. A leftover old name would then fail to compile instead of drifting. I'm only renaming, so the guard-then-return shape stays the same. Tests should check three things: a busy app makes ConvertSnippet and the handlers return without side effects, the form is re-enabled after an exception, and batch mode still prints the completion message and exits.